Several local variables in the SQLite cache repositories have names that mislead. In GetAvailableServiceNames the list of service names is called listComputers. The string returned by AddQueryLimit and spliced into the top-services query is called serviceAndQuery at the call site and add inside the helper. In the NetFilterings cleanup, the DELETE statement is built in a variable called date. These names make the query-building code harder to read and review. The variables should be renamed to say what they hold, and the SQL produced and the behaviour should stay exactly as they are.

The list that GetAvailableServiceNames fills from the SERVICE_NAME column of TopServices is named listComputers, probably left over from a computer-listing method. In the top-services query, the string from AddQueryLimit is an "SERVICE_NAME IN (Select distinct … limit 10)" fragment. It is appended after " AND ", so it works as a limiting condition. Yet the caller calls it serviceAndQuery, and inside the helper it is built up in a variable called add. In the NetFilterings cleanup, date holds the full "Delete from NetFilterings WHERE … " statement, not a date. Every one of these names describes the wrong thing.

The fix is renaming only: serviceNames for the list, limitClause at the call site, limitQuery inside AddQueryLimit, and sql for the delete statement. I am not restructuring the concatenation or switching to a StringBuilder. That would make this harder to review as a no-op, and the existing comments about reusing the same where text inside and outside the subquery still hold. The AddQueryLimit signature stays as it is, including its parameter named query, because callers depend on that signature. Every use of each variable has to be renamed together. A missed use would either fail to compile or, worse, bind to some other variable in scope, so I will check each method's scope.

Nothing in the SQL changes. The fragments, the spacing, the "limit 10", and the strftime date comparison are all concatenated in the same order. A test should pin down the exact query text for the top-services path with no service name given, both with and without a flag. It should also check that the cleanup deletes rows dated before startDate and keeps rows on that same day, since the day-level comparison is the subtle part.